The off-screen pause and restore logic in EnemyBase copies the rigidbody's kinematic flag and velocity through throwaway local variables before saving or reapplying them. That makes these blocks noisier than they need to be. Tidy them so the saved state is copied directly, with the pausing and resuming behaviour left exactly as it is.

When an enemy leaves the screen, EnemyBase stores rigidbody2d.isKinematic and rigidbody2d.velocity into forOutSideScreenKinematic and forOutSideScreenVelocity. It then makes the body kinematic so it stays still while off screen. When the enemy comes back, it writes those saved values onto the body again. Both directions pass each value through a local (iskinematic, velocity) that is used once, within the next two lines. I plan to assign straight between the rigidbody properties and the fields. Vector2 is a value type, so copying it directly gives the same snapshot. The order also stays safe: the values are saved before isKinematic is forced to true, and that order has to be kept.

I'm not touching anything else. The rigidbody2d null checks, the collider loop and the comments stay as they are. Nothing outside these two blocks needs to change. A test should move an enemy off screen with a known velocity and a non-kinematic body, then bring it back. It should check that the velocity and kinematic flag match the values from before the pause.